Users whose account ID is above 32767 cannot use this page. As soon as the page reads the logged-in user's ID, or the parent account's ID, from the session, it fails with an overflow error. This happens when loading the user's profile name, when checking mail setup, when building the group and contact lists, and when working out which user owns or adds a record. User IDs keep growing, so more accounts will hit this. The page should accept the full range of user and parent IDs and behave the same as it does for smaller IDs.

The page reads `Session["UserId"]` and `Session["ParentId"]` in several places, and every read goes through `Convert.ToInt16`. These reads feed the `GetUserProfile` call in page load and `MailSetupConfigured` in `AddCtrlAttrib`. They also feed the `WHERE UserId=` fragments of the group and contact queries, and the `UserId` and `AddById` assignments in the block that branches on `STYPE` ("local", "dms", "tmpl", "web"). `Convert.ToInt16` throws an `OverflowException` for any value above 32767. Once an account's ID passes that, the page breaks. The database and the session clearly hold larger values; the narrowing happens in this code.

The fix is to read those two session values as 32-bit integers everywhere in this file. I could parse them once into a field and reuse it, and that would be tidier. But these reads are spread across several methods, three of which check `STYPE` on their own. Replacing each conversion in place keeps the control flow exactly as it is, and it keeps the change easy to review. I'm keeping the scope to user and parent IDs. `Session["AssId"]` is a separate identifier, and I'm not changing how it is read here.

Several things need checking before this compiles and behaves correctly. `UserId` and `AddById` are class-level fields. If either is declared `short`, assigning an `int` will not compile, so I need to confirm they are `int`. They probably are already, since a `short` converts to `int` implicitly. In the same way, `GetUserProfile` on `dmscommon` and `MailSetupConfigured` on `dmsutil` must accept an `int`. A `short` argument works with an `int` parameter, so those parameters are likely `int` already, but I still need to look at them. If those helpers narrow the value again inside, the overflow would just move there, so they need a look too.

On edge cases: `Convert.ToInt32(null)` returns 0, the same as `Convert.ToInt16(null)`. A missing session value therefore behaves as it does now. A non-numeric string still throws a `FormatException` in both cases, so that doesn't change either. In the SQL fragments, the number is concatenated as text. A wider integer only produces more digits there, and the column comparison in SQL Server is unaffected, provided the `UserId` column is itself `int`, which the existing large IDs suggest.

Other pages in the project probably use the same `Convert.ToInt16(Session["UserId"])` pattern and will overflow the same way. I should search for it, even though this change touches only this file. If those pages are left alone, a large-ID user will get past this page and then fail on the next one.

A test should log in, or fake a session, with a `UserId` and a `ParentId` above 32767. It should cover each `STYPE` value. It should confirm that the page loads and shows the user's first and last name, and that the mail-setup check runs. It should also confirm that the group and contact lists are filtered to that user or parent. Finally, it should confirm that records saved through the `UserId`/`AddById` path carry the full ID rather than failing. A regression case with a small ID should give the same results as before.